When a client player drives a forklift and moves the fork's height and tilt together, or makes a quick final adjustment, the other players and the server often end up seeing the fork at a different height or angle than the driver. The last change within a short window never reaches the network, so the fork stays at a stale position until the driver touches the control again. The driver's final fork height and tilt should always get to the server, while send frequency stays throttled.

Right now `SetTargetRot` and the position setter both gate their network sends on one shared `lastTimeSend` timestamp and the same more-than-100 check against `nTime.GameThisFrame`. That has two effects. First, a rotation send resets the timer for position, and the reverse is also true, so moving both at once starves one of them. Second, any update that arrives inside the throttle window is simply dropped. When that update is the last one the driver makes, the server keeps the earlier value of `targetPos` or `targetRot` indefinitely.

I'll give rotation its own timestamp, `lastTimeSendRot`, so the two channels throttle independently. When a setter is throttled and we have authority, it sets a pending flag (`pendingPos` / `pendingRot`) instead of dropping the value. In the per-frame update, after the `NetManager.lastWasServer` early return, I check each flag. Once its own window has passed, I send the current target and clear the flag. Because the flush reads `targetPos`/`targetRot` at send time, it always sends the latest value, not the one that was throttled. Both a direct send and a flushed send clear the pending flag, so nothing gets sent twice.

Sending every change unthrottled would flood the command channel, and a coroutine or timer per setter is more machinery than a flag checked each frame. The flush also requires `netForkLift` and `hasAuthority`, so losing authority while an update is pending sends nothing. A test should pin down three things. A rotation change followed immediately by a position change sends both commands. A burst of changes within the window ends with exactly one more send carrying the final value. The server path sends nothing.